Two problems need fixing in the point pick viewer. If the first file loaded yields no plot data, such as an unreadable text file, loading fails and the file list becomes unusable. When every picked Y value is equal, the Y axis has no height and the chart collapses. The list should stay usable and the axis should always have height.

When the output type is still Nothing, the loader reads it from _cThread.PlotDatas[0]. If the first drop produced no plot data, that index is out of range. This probably aborts the load halfway and leaves dgvFileList disabled. The fix is to take the output type only when PlotDatas.Length is greater than 0. The type then stays Nothing, and the next drop that has real data sets it as usual. I prefer this to adding an exception handler around the load, because the empty case is expected input, not an error.

In the axis branch, when dMin equals dMax, Maximum ends up equal to Minimum. I give the axis one unit of the current precision: the interval is 1 / dDecimalPlases, Maximum becomes dMin plus that interval passed through clsCommonUtil.correctErrorValue to absorb floating error, and AxisY.Interval is set to match. Tests should check that dropping only an unreadable file leaves PlotCount at 0 with the grid enabled, and that a later real drop loads three plots. They should also check that a single flat point gives a Maximum greater than the Minimum.